The framework's code still lives under the old CyriFen root namespace and imports the CyriFen_Lib_Log logging library. The product is now BRIGHT_Framework, so namespaces and imports must use the new names consistently. Otherwise the grouping model and the code around it will not compile against the renamed assemblies.

This file defines a grid grouping level in CyriFen.NControls.NGridview.NModels. It imports the Gridview collections and enums, the NBase enums and models, and the logging library's Log class and NEnums under the CyriFen and CyriFen_Lib_Log roots. The whole project is being renamed to BRIGHT_Framework, and the log library becomes BRIGHT_Framework_Lib_Log. This file has to follow, or its Imports will not resolve and its namespace will separate it from sibling models such as the column class. The Groups collection in NCollections also inherits from a fully qualified Group type that will use the new root.

I could keep the old namespace and add aliases, but the change is a straight rename, and the other files use the same prefix swap. The only edits here are the Imports lines and the Namespace declaration. The System.Web.UI, System.Reflection and Newtonsoft.Json imports, and the class body, stay as they are. Any fully qualified CyriFen references inside the body still need a look. The check that matters is a clean build of the solution, plus a search that finds no leftover "CyriFen" string anywhere, including markup and serialized type names.